When the document generation form builds the "Запрос должнику" request, it takes the debtor and procedure from the shared application state, not from the case the form is working on. If the two differ, the request can carry another debtor's data. It should always use the form's own debtor and procedure.

Right now the debtor-request branch reads GARTAROState.DebtorID to fetch the debtor row through BO.DeptorBO.GetById and takes row 0 of Deptor. It reads GARTAROState.ProcedureID for both arguments of Hashing.RequestDescriptionBuilder. GARTAROState is probably the global current selection, so it can change while the form is open. The form has its own state for the case it was opened with, CurrentGartaroState. I want the request to come from that, so I switch these reads to CurrentGartaroState. I keep everything else the same: the arguments, the row-0 lookup, the document name and the request type. I should also check other places in the form that still read GARTAROState.

The existing comment still holds. If the current debtor has no Deptor record, indexing row 0 fails. Moving to the form's state does not change this, but the debtor ID that must exist is now the form's. A test should open the form for one debtor and procedure while the global state points to another. It should then check that the request uses the form's debtor row and the form's procedure ID.